When the fallback connection targets a host that does not answer, the connect call blocks with no upper bound, which can stall the caller. The connect attempt should give up after a bounded wait, record that it timed out, and return failure cleanly.

Right now ConnectInternal switches mSocket to blocking mode and calls Connect on the endpoint. Against an unreachable or silent host this can block for as long as the OS decides, with nothing in this method limiting it. I want to start the connect asynchronously with BeginConnect and wait on its AsyncWaitHandle for connectTimeoutMillis. If the wait fails, I set mHasTimedOut, close the socket, null mSocket and return false. On success, EndConnect completes the connect and surfaces any error, and the existing non-blocking setup, Receive and PollConnected stay as they are. Blocking mode is no longer needed before connecting.

Because mSocket can now be null on the timeout path, the finally block that forces Blocking = false has to check for null first, or it would throw. I still need to confirm that connectTimeoutMillis and mHasTimedOut exist and are reset sensibly between attempts. A test should point at a non-responding endpoint and check that the method returns false within roughly the timeout, with mHasTimedOut set and no exception thrown.